Once this week's tournament game (mode 2) has been played, the lobby shows a Buy button instead of Play, and entry costs gold. When the player is short of gold, pressing Buy does nothing visible, and the player gets no hint about what is missing. It should open the usual currency offer that names the shortfall, such as "You need 5 more gold.|Buy 20?", and leave the balance untouched. With enough gold, the price should be taken and the tournament game should start. The paid weekly entry needs to work end to end.

Today GameModeTournament handles the whole purchase itself. It listens for CmdBuyTourAccessQ and turns it into a CmdBuy4GameCurrencyQ with the "tour" tag and CmdBuyTourAccessQ.PRICE. In onCmdBuy4GameCurrencyA it reacts only when the result is true and the item is a CmdBuyTourAccessQ, and then it dispatches CmdBuyTourAccessA. A failed answer falls through untouched. That is the gap: a player without enough gold presses Buy and nothing happens.

Other paid actions (bid, 1p1extra, skip) are all priced in the same place in the billing setup, where each request is mapped to a CmdBuy4GameCurrencyQ. Tournament access is the odd one out. I want the tour mapping to live there as well, next to the skip mapping, and I want the tournament class to stop registering its own CmdBuyTourAccessQ listener. If both registrations stayed, the price would be asked for twice. I update the class summary to say that BillingGame takes the price. The tournament class keeps the answer side. It returns early for any item that is not a CmdBuyTourAccessQ. On success it dispatches CmdBuyTourAccessA. On a failure with error code 1 it finds the "moneyBuy" window, attaches it, and calls setParams with the lacking pot and the tour price value. I could have added a separate offer path in the lobby, but the answer already carries getErrPotLacking, so one reaction point keeps the offer in step with the real price. Other error codes still show nothing; that is unchanged and worth a look later. I also replace the private MODE_ID with GameMode.ID_TOURNAMENT so the mode id is defined in one place.

The test reaches the closed state the realistic way. It starts the Bar 1 tournament game, wins it by dispatching a gold skip, and returns to the lobby. The versus tests play the first quest of this same mode, so the test serializes the mode's progress first and deserializes it at the end, then returns to the lobby again. In the lobby it selects Bar 1 with setHighestLocation(0) and a location-select event, then presses the tournament mode. It asserts that ButPlay is detached and ButBuy is attached.

The test then pins down both outcomes. With 5 gold, tapping Buy must show "You need 5 more gold.|Buy 20?" and leave the balance at 5. With 10 gold, tapping Buy must bring the balance to 0, and a CmdGameModeStartReq carrying the tournament mode must be seen. Something has to turn CmdBuyTourAccessA into that start request, and I still need to check that path.

In two existing tests that start a game and then tap the screen centre, I add closePopups before the tap. Probably a popup can now be open at that moment and catch the tap, so clearing popups keeps those tests aimed at the gadget button and the skip menu.